The letter inward report resolves department names and staff names from a split list of codes using two separate, near-identical helpers. That duplication lets the two lookups drift apart. Name resolution should go through one shared routine, with only the per-code lookup differing, and the report output must not change.

In the else branches that fill deptname, deptname2, strindiv1 and strindiv3, the report passes valuesplit to getdepartmentnames or getstaffnames. Those two helpers probably do the same work: loop over the split codes, look up a name for each, and join the results. The only real difference is which single-value lookup they call. I will replace both with one getnames helper that takes the split values and a delegate. The four call sites then pass getdepartment or getstaffname as the per-item resolver. I prefer a delegate to a flag or type-string parameter because the lookups already exist as methods, and a flag would only bring back a branch inside the shared loop.

The helper and any signature changes to getdepartment and getstaffname belong elsewhere in this class. Their signatures need to match one delegate type, probably Func<string, string>. Once nothing calls the old helpers, I can remove them. The separator, the handling of empty or unknown codes, and trimming must stay exactly as they are now. A test should pin down that both the department and staff columns render identically to today for single values, multiple values and empty entries.